When a payment is saved and its payer credit is auto-allocated, the allocations that the save creates should be announced. Today the lookups that find these allocations filter on a ledger entry type that does not match how allocation ledgers are now classified. As a result the announcement probably misses them. Newly created allocations must be found and reported reliably, without repeating ones that already existed.

Right now the save path builds an AR_LedgerDetailFactory and captures existingAllocations before calling payerCredit.AutoAllocate with the default batch's ARBatchUid. Afterward, when PrmApplication.ApplicationContext is set, it queries newAllocations and only announces details that were not in the earlier set. Both queries filter on PayerCreditUid and Ledger.EntryType = AR_Ledger.EntryTypes.SplitCharge. The ledger entry types are being regrouped across the project. Elsewhere, allocation details for a payer credit are now looked up with EntryTypes.Distribution, for example where allocated amounts are subtracted from the payer credit's maximum. So this filter is probably stale. If it matches nothing, both lists come back empty and nothing is announced.

I'll switch both queries to Distribution together. The before/after comparison only works if the two queries use the same filter, so changing just one would make every allocation look new, or none. I'm not changing the comparison logic itself. Other remaining uses of the old entry-type names in the project still need a look. A test should save a payer credit that already has some allocations and gains more through AutoAllocate. It should check that only the new Distribution details are announced.